The offer-type enum is gaining ten new kinds: a one-dollar click-to-trial, a 20-percent subscription, an educational discount, and several lifetime variants (softbounce trial, subscription, standard, introductory, business, some in six-month forms). The two helpers that turn an offer type into its display name and its lowercase key don't know them, so any code that names or keys one of these offers throws an out-of-range error. Each new kind needs a stable name and key, in the same style as the existing ones.

Both conversions are plain switches over OfferType. One returns a PascalCase name such as "Business" or "Trial". The other returns a lowercase key such as "business" or "trial". Any value without a case falls to the default branch, which throws ArgumentOutOfRangeException with "offerType" as the parameter name. The enum is gaining ClickToTrialOneDollar, Subscription20Percent, EducationalDiscount, LifetimeSoftbounceTrial, LifetimeSoftbounceTrialSix, LifetimeSubscription, LifetimeSubscriptionSix, LifetimeStandard, LifetimeIntroductory and LifetimeBusinessSix. Today each of those would hit that throw.

I could replace the first switch with offerType.ToString(), since its names match the member names exactly. I could also build the key by splitting on capitals. I'd rather stay with explicit cases. The keys are probably used as identifiers elsewhere, so they should be written down rather than derived. A rename of an enum member then can't silently change a key. The default throw also keeps catching any kind someone adds later and forgets to map. For the snake form I separate digits as their own segment, so Subscription20Percent becomes "subscription_20_percent". Six-month variants end in "_six", and the rest follow the existing lowercase-with-underscores pattern. Each new case goes after the existing Trial case, before the default.

A test should iterate every value of OfferType through both helpers, assert that neither throws, and check that the keys are all distinct. It should also pin a few exact strings, like "click_to_trial_one_dollar" and "lifetime_business_six", because those are the values most likely stored or sent elsewhere. Whatever reads these keys back, or maps them to prices or texts, still needs a look to confirm it expects these exact spellings.